The Outlook import outcome enum has many overlapping members, such as Error, ItemNotFound, NotImportedException, NotImported and ItemFailed for failure and ImportSuccessful and ItemCreated for success. This makes batch counting and checks inconsistent. A small set of clear outcomes is wanted, used the same way by every caller.

In this item manager, the transaction lambda starts importResult at ImportResult.Error. The removal catch also sets result to Error. Data-update notification fires only when the result equals ImportResult.ImportSuccessful. Other callers pick their own failure flavours for the same idea: ItemNotFound, NotImportedException, NotImported, ItemFailed. Batch summaries key on ItemCreated, NoActionsPerformed, ItemIgnored and ImportSuspended. Because many names share one meaning, a counter can miss items that were reported under a sibling name.

I am collapsing these into Success, Success_NoAction, Failed, Failed_DuplicityFound and Failed_PermissionForbiden. The spelling of that last member is kept as the enum defines it. Here the change is small: Error becomes Failed, and ImportSuccessful becomes Success. The notification condition keeps its meaning. Only a plain Success triggers DataStorage.NotifyAboutDataUpdate, so Success_NoAction does not. I still need to check that nothing maps to the old names through casts or stored integers. A test should confirm that a failed removal still reaches the window loop without notifying, and that a successful import does notify.